Placing a note with the mouse does not always respect the voice-placement rules. After a soprano note is entered from the keyboard, a mouse note that would be an alto sitting above that soprano is still accepted. It should be refused with the usual message, so the score never holds crossed voices.

Today VoicePitch and the crossing check just below it scan the enabled notes in an area. Both skip any note whose index equals CurNoteIndex or mClickIndex, on the idea that this is "the note being moved". The crossing check compares against notes on the other side of position 35: a lower-staff note must not be above the new pitch, and an upper-staff note must not be below it. The trouble is probably that one of those indexes still points at the soprano note that was just entered when the mouse click comes in. That note is then left out, no crossing is found, and the alto goes in.

I could try to clear CurNoteIndex and mClickIndex at the right moment instead. But that state is shared widely, and the exclusion is the direct cause, so I am dropping it from both scans. Every enabled note in the area now counts. I still need to check the real move or drag path. If the moved note is still enabled in its area during the check, it could now collide with its own old pitch. The test should enter soprano D5, finish the key press, then place a mouse note at (1, 45). It should assert that the note count stays at 1 and that lblMessage shows StringWord(204).